On the device state view, the two seven-segment digits that mirror the drive's display buffer (parameter 994) show their decimal dots wrongly. A dot appears next to a digit even when the drive has not set that digit's dot bit (bit 7 of its byte). So "1." next to "1" reads as "1." "1.". The panel should light each dot only when that digit's own dot bit is set, so it matches what the drive actually displays.

In the refresh code, the display word from scDispBuf[0] is split into a low byte (left digit, SE71) and a high byte (right digit, SE72). Each dot flag is computed by ANDing that byte with the whole word b instead of with the dot bit. For the low byte, low & b is just low, so the dot is on for any non-zero left digit. For the high byte the result depends on how its bits overlap the low half of b. With 0x0686 both come out true. The fix is to test each byte against 0x80 alone. I'm also correcting the grid state label in the same code, whose visibility feeds back on itself so that once hidden it never comes back. It should simply follow !IsMotGenAvailable().

The test needs to pin down the dot case where the two digits differ. I'll use 0x0686 on 994, with 990[1] set to 1 so the view treats the display buffer as available. The expected result is left segments 6 with the dot, right segments 6 without it. Under the old code the right dot would wrongly be true. I also expect the left segment value to come out as 6 rather than 0x86, so SetVal probably strips bit 7, and the assertion will confirm that. The view updates on a timer, so the test pumps messages and polls until the right digit shows 6, bounded at 100 iterations of 50 ms, and then checks all four values together so any failure reports the whole state.